When the site reads requests in code page 1251, saving Cyrillic text in the number field or the external-basis field produces garbled characters in both the stored row and the on-page value. The text should survive the round-trip through the request encoding intact. Only characters that encoding cannot represent should be replaced. With UTF-8 requests, behaviour must stay unchanged. Without this, users cannot enter Russian text in these fields.

Both value-changed handlers, for NUMBER and for EXTOSNOV, take Request.ContentEncoding as cp1251. They encode e.Value's text to UTF-8 bytes, convert those bytes from UTF-8 to cp1251, and then decode the result with UTF8.GetString. The bytes are in the request encoding but are read back as UTF-8. When that encoding is 1251, Cyrillic letters become single bytes above 0x7F, which are not valid UTF-8 on their own. So the text probably comes out as replacement characters. ASCII survives only because the two encodings agree on it. The comment claims the UTF-8 text "is decoded back", which the code does not do.

The fix is to decode with the same encoding the bytes were converted into, cp1251.GetString. Then the round-trip is symmetric. Characters 1251 can hold come back unchanged, and those it cannot hold get that encoding's replacement, probably '?'. When ContentEncoding is UTF-8, the convert and decode are both UTF-8, so the text passes through as before. I also correct the comment. The EXTOSNOV handler refers to the number field's comment, so only that one needs rewording.

A test should pin down three cases, each checked in both UpdController.Row and the displayed control: Cyrillic input under a 1251 request encoding is stored and shown exactly; a character outside 1251 is replaced; and any input under UTF-8 is unchanged.